Weights can't be given in ounces today. The weight unit conversions cover pounds, kilograms and the various tons, but small items are often weighed in ounces. Users should be able to choose ounces and have them convert correctly to and from the other weight units.

WeightUnitExtensions fills a static _scaleFactor array, indexed by the integer value of each WeightUnit. Each unit's factor comes from a named constant such as _netTonsToPoundsScaleFactor (2000) or _metricTonsToPoundsScaleFactor, which is built from the kilogram factor. Ounces have no enum member and no entry, so they can't be expressed at all. I add Ounce = 5 after MetricTons so the existing integer values stay put. I also add an _ounceToPoundsScaleFactor of 1.0 / 16, which is the pounds-per-ounce value that the naming suggests. I follow the existing constant-plus-array pattern rather than special-casing ounces in the conversion code.

Some constants, like the 907.185 for tons, read oddly against their names. So I still need to check how _scaleFactor is applied and confirm that 1/16 points the right way. The array is probably sized from the enum count, as in LengthUnitExtensions, but that needs a look. If there is an abbreviation table for weights, Ounce needs an entry like "oz." so it isn't left null. Tests should show that 16 ounces equals one pound, and that ounces round-trip through kilograms.